The town event test checks talking, a choice, and a flag that changes another person's words, but it never checks a person whose talk starts a battle. A regression there would go unnoticed. The test should cover that case and be named to say so.

Today the test goes to town, talks to several people, checks their messages in App.scr_msg[0], and closes each dialogue. The last check is the guard at (8, 3) saying the mayor allows passage. Nothing checks a person who starts a fight after talking, even though that path moves the game into another phase. I want to add it to the same test rather than write a new one, because the setup (ToTown, the try/finally that returns to title) is already here and the events share state.

After the guard, I talk to the person at (10, 9), close the message, and use game.RunUntil to wait until game.host.Phase reaches 34, which I take to be the battle phase. I assert the phase explicitly, because RunUntil probably just stops rather than failing. I also assert that App.scr_hensu[317] equals 60, which probably identifies the enemy group this person brings. The test name changes to describe the wider coverage.